There are two export bugs. Cancelling an in-place trim still makes the player reopen its file, even though the file was never closed. The image-sequence export writes files named swing_IMAGE_*.jpg, but their content is not guaranteed to be JPEG. We want Cancel on a trim to leave the player and its marks exactly as they were, and the exported .jpg files to really be JPEG.

After the export dialog, the restore step reopens the current file whenever the chosen export type is trimCurrentFile. That check ignores whether the user pressed Cancel. If they cancel, nothing was closed for a rewrite, so the reopen is wasted work and probably resets the Begin/End marks. I'll also check askAboutExportForm.wasCanceled, which fits the existing comment saying the file was closed for the rewrite. In the image-export loop, Image.Save is called with only a file name. It likely takes its format from the image's raw format rather than the .jpg extension, so I'll pass ImageFormat.Jpeg explicitly.

In the cancel test I'll switch the dialog to trimRB so the test exercises the trim path. Before exporting I'll mark frames 1 to 3, then assert two things: the directory listing is unchanged, and the BeginMoment and EndMoment trackbar values match what they were before. In the image test I'll keep the 120×160 size check and add an assertion that the first file's RawFormat.Guid equals the JPEG GUID.